The migration that seeds the SupportedCulture table leaves every seeded row without an identifier. The Id column is a TEXT primary key, so the four default cultures (en-US as the fallback, plus es-US, en-CA and fr-CA) end up with no usable Id. Anything that looks cultures up by Id, or relates other data to them, cannot tell them apart. Each seeded culture should get its own unique Id when the migration runs.

The migration creates SupportedCulture with Id TEXT PRIMARY KEY, Name and IsFallBack, then runs four INSERTs that set only Name and IsFallBack. SQLite only fills a primary key automatically for an INTEGER PRIMARY KEY column. A TEXT primary key is not filled, and SQLite allows NULL in it, so every seeded row gets an Id of NULL. Code that reads these rows through sqlite-net probably expects a string Id, and references from other tables have nothing stable to point at. Given the TEXT type, the model likely uses string GUIDs as ids.

I'll keep the raw SQL and give each INSERT an explicit Id parameter holding Guid.NewGuid().ToString(), bound through the `?` placeholder of Execute. That needs `using System`. I could change the column to an integer or drop the column list, but that would change the schema other code may depend on, so I'll leave the schema alone. The ids are random, so nothing should hard-code them. Databases that already ran this migration keep their NULL ids, so someone should check whether existing installs need a repair migration. A test should run the migration on a fresh connection and assert that all four rows have non-null, distinct Ids and that only en-US has IsFallBack set.